Several methods on the sales-order API client interface return plain `object`, and one takes an untyped `object` request, so every caller has to cast or re-deserialize the result. The affected methods are DeleteSalesOrderLine, GetDashboardSalesQuoteDetails, GetSalesOrderSummaryCounts and ValidateCreateRequisition. The interface should expose the real response shapes: a paged list of dashboard sales-quote details, the summary counts, and the requisition validation result. ValidateCreateRequisition should also accept its proper request type. Callers then get compile-time checking, and mistakes surface at build time rather than as runtime cast failures.

Most of this interface already returns concrete types. Examples are `PagedResponse<List<EntityProjectAuditEventLogDetail>>` and `DashboardSalesQuoteCountResponse`. A handful of members still return `Task<object>`: DeleteSalesOrderLine, GetDashboardSalesQuoteDetails, GetSalesOrderSummaryCounts and ValidateCreateRequisition. ValidateCreateRequisition also takes `object req`. The implementation passes `object` to `Get<T>` and `PostAsJSon<T, TReq>`, so the deserializer has no target type, and callers probably receive a loosely typed JSON tree they must convert themselves.

The fix is to give each member the concrete type the endpoint actually returns.
- GetDashboardSalesQuoteDetails follows the existing paged pattern of GetEntityProjectAuditEventLogs with `PagedResponse<List<DashboardSalesQuoteDetailsResponse>>`.
- GetSalesOrderSummaryCounts returns `SalesOrderSummaryCounts`.
- ValidateCreateRequisition returns `ValidateCreateRequisitionResponse` and takes `ValidateCreateRequisitionRequest`.
- DeleteSalesOrderLine is odd because it also returns `ValidateCreateRequisitionResponse`. I believe the server sends the same shape for that call, but I should confirm this against the controller.

The requisition types live in the `DataServiceContracts.Custom.EntityPurchasing` namespace, so the interface and the implementing class both need that using directive. I leave the `object` parameters such as `sorId`, `accountingCompanyId` and `orderNumber` alone. They only go through `QueryString.Value`, so typing them adds little here.

The implementing class must change in step with the interface, or the build fails. The generic arguments in its `Get`/`PostAsJSon` calls also have to change, or deserialization will still produce `object`. Every caller that currently casts or parses these results needs a look. Code that assigns the result to `object` or `var` still compiles, but the way it reads the result may now be wrong. Any caller passing an anonymous object or dictionary to ValidateCreateRequisition will stop compiling and must build the request type instead. Mocks or fakes of this interface in tests need their signatures updated too. The same cleanup is happening in the purchasing API interface, so I keep the naming and style consistent with it.

Tests should check two things against representative JSON for each endpoint. First, each call deserializes into its typed result with fields populated. For the paged dashboard call that means both the paging metadata and the list items. Second, ValidateCreateRequisition serializes its typed request to the same body the endpoint expects. A deserialization check for DeleteSalesOrderLine's response is worthwhile given its unexpected type.